The TextBoxStyler still refers to the old MilaLia.Core.Web namespace for its imports, its base style class and the IStyle interface it implements. The core web library now lives under InovarMais.Core.Web, so these references no longer resolve. The styler should point at the renamed namespace and build again, with its styling behaviour unchanged, in step with the other control stylers.

TextBoxStyler imports MilaLia.Core.Web and MilaLia.Core.Web.Style. It inherits BaseStyle(Of TextBox) and implements IStyle through fully qualified MilaLia names. Its Apply and ForceApply overloads are tied to IStyle.Apply and IStyle.ForceApply, also spelled out under the old namespace, and each one just forwards to MyBase. The shared library now exposes these types under InovarMais.Core.Web.Style, so every one of these references has to move with it.

Because the Implements clauses use full names, fixing the Imports is not enough. I have to rewrite the Inherits line, the Implements line and both method Implements clauses too. I'll keep the fully qualified form rather than shortening it to the imported names, so the file matches ListViewStyler, GroupBoxStyler, PanelStyler and the other stylers being renamed the same way. The text box default-styling logic and the forwarding bodies stay as they are. I still need to search the project for any leftover MilaLia references. The check is that the project compiles and that TextBoxStyler can still be used as an InovarMais IStyle.